Problem rows decide what they point at through `Locates`. The producers write this value in many different ways. With no drawing path, they use `Nothing`, `None` or `No`. With a path, they use `File`, `Drawing`, `WholeFile`, `Place`, `Car`, `Here`, `Show` or `Which`. All of these mean the same two things: "no drawing" and "this drawing". Every producer should state those two meanings the same way. Then the panel can treat rows alike, and anyone adding a producer has one obvious choice.

In this file, three rows set `Locates` from the drawing path: the follow-size row, the stamp row and the clash row. Each one picks `Locates.Nothing` when `Path` is null or empty and `Locates.File` otherwise. The choice itself is sound. The trouble is the vocabulary. Other producers say the same thing with `Locates.None`, `Locates.No` or `Locates.Nowhere` for the empty case. For the present case they use `Drawing`, `WholeFile`, `Place`, `Here`, `Show`, `Which` or `Car`. Several of those names are unclear in meaning. A consumer switching on `Locates` has to know every synonym, and a new producer can easily pick a value the panel doesn't handle.

I'm settling on `Nowhere` and `File`. `Nowhere` is already used, for example by the tile-frame producer. `File` is already the common choice for the path-present case, and these three rows already use it. So in this file only the empty-path branch changes, from `Nothing` to `Nowhere`. The condition stays `string.IsNullOrEmpty`, so null and "" still map to the empty value. Everything else on the rows stays as it is.

The rest of the work is making every other producer agree, including the block-names, laying, set-out, walkways, UCS, hosted, lighting and section rows. After that, I still need to check whether the `Locates` enum or its consumers should lose the redundant members, and whether any switch on `Locates` handled `Nothing` or the odd members specially. If one did, its behaviour shifts. A test should build each producer's row with an empty path and with a real path, and assert exactly `Nowhere` and `File` respectively.